Reading the arrangement information can hang the application. When the cached result is empty and the timeline cannot supply it, the fallback read from the original document waits on the UI thread while the data lock is held, so a UI-thread caller needing that lock deadlocks. Lookups should always complete.

Right now the getter enters the gate, and if `_data` has no value and `TryGatherArrangementInformationFromTimeline` fails, it calls `_dispatcher.Invoke(GatherArrangementInformationFromOriginalDocument)` while still holding the gate. A background caller then holds the gate and blocks on the UI thread. If the UI thread is itself trying to enter the gate, probably through this same getter, neither side can move. Wrapping the wait in a timeout would only hide the hang, so I will not hold the gate across the dispatch at all. If the data is cached or the timeline succeeds, I return while still inside the gate. Otherwise I leave the gate and dispatch a delegate that takes the gate itself, then enter the gate once more to read `_data.Value`.

Once the gate is released, another thread can fill `_data` before the dispatched work runs. So the delegate must check `_data.HasValue` again and skip the document read if it is set. If the document read still leaves `_data` empty, reading `_data.Value` fails just as it does now. A test should call the getter from a worker thread while the UI thread contends for the gate, and assert that it finishes. It should also check that concurrent callers gather from the document only once.